When a contract has no matching part-specific rule, the work order still prices parts using the contract's service rate override. Parts should instead use the contract's own parts override percentage and type. Otherwise part charges come out wrong whenever the two contract settings differ.

In the contract pricing for work order parts, the code first tries the contract's part-specific override rules. If none matched (overriden is false), it falls back to woContract.ServiceRatesOverridePct and ServiceRatesOverrideType. That is the service rate setting, not the parts one. The bug only shows when a contract's service and parts overrides differ, which is probably why it went unnoticed. The same mistaken fallback exists in the quote and PM parts pricing, so I'm fixing all three together to keep them consistent.

The fix is to read PartsOverridePct and PartsOverrideType in the fallback. I'm keeping the existing structure: a zero percentage still means no override, and a matched part rule still wins. I'll also correct the comment. A test should set up a contract with different parts and service overrides and no matching part rule, then check that the part price follows the parts override. It should also check that a matched part rule still takes precedence, and that a zero parts percentage leaves the list price.